The shield's impact scale-up from ScaleImpact is lost almost at once. The facing-flip code in ShieldController forces scale x back to ±1 on the next Update. The shield should keep its enlarged, uniform size until ResetScale runs, and still face the player's direction.

Each frame the facing block copies transform.localScale into flipScale. It then sets flipScale.x to exactly 1 or -1 depending on player.isFacingRight. Because of that, when ScaleImpact sets the scale to 2.5, the very next Update overwrites x with a unit value. The shield ends up squashed horizontally instead of uniformly enlarged. The comment there describes that overwrite. The facing logic only needs to control the sign, so I'll keep the current magnitude of scale x with Mathf.Abs and apply the sign from facing. That mirrors how offsetX already handles its own sign. A separate stored base scale would work too, but it adds state that has to stay in sync with ScaleImpact and ResetScale.

Edge cases: if scale x were ever 0 the sign would be lost. That's probably not an issue in practice. Whether ResetScale restores a positive 1, and whether the flip fixes it on the next frame, still needs a look. A test should check that after ScaleImpact, with the player facing either direction, the absolute value of scale x stays at 2.5 across frames and equals the y scale. Its sign should follow isFacingRight.